Every launch-based test file (states, run, rings, specials) carries its own copy of the same setup. Each one wraps the host's scene builder to size the hero's and enemies' placeholder colliders, presses play, and waits for the hero to appear. The copies have already drifted in small ways. I want one shared way to start a run with the content's colliders, so each test states only what is special to it.

Right now StatesTests.Run saves Host.sceneBuilder and wraps it so the scene also sizes the burritoBison collider to 80 and basic1 to 60. It then calls Launch.Play and asserts that StepUntil sees MainChar.instance within 60 steps. Its private Prefab helper loads the resource, sets the FakeCollider radius and attachedRigidbody, and sets layer 10. RunTests repeats this. RingTests and SpecialsTests inline their own copies, and the order differs between them: SpecialsTests invokes its prefabs before sizing the hero, RingTests after. The fix is to move the loading and sizing into the LaunchTest base as Collider, and the wrap, play and wait into Play(Action), which always sizes the hero first and then runs the test's own content.

In StatesTests, Prefab shrinks to Collider plus layer 10. Because Prefab already sets the layer, the extra `.layer = 10` on basic1 was redundant, and I drop it. The hero is still passed through Prefab here, so it still gets layer 10 in this file. Run still returns the hero, so those callers stay the same. The existing states, run, ring and specials tests are the check: each should still see the hero spawn and the same events fire.